When an invoice is saved, the charge date and the goods-return details come out wrong whenever several reference groups exist. The charge date is taken from whichever group is read last instead of the latest date overall. Sales returns and credit notes for the same account are merged, so whether the amount counts as a credit note depends on an arbitrary type value. Only the last group's voucher numbers and date survive. In addition, the reference and voucher postings for a new invoice run outside the block they belong to. Totals, dates and voucher lists should reflect every group.

Today the charge loop over dtch overwrites Rdate with each row's R_Date, and the rows come grouped by account and type. The value left at the end is the date of the last group read, not the latest date among them. The goods-return side has the same problem for GrDAte, and GrNo is plainly reassigned on every row, so only the final group's Group_concat of R_No is kept.

The goods-return query is worse. It groups only by RT.R_AccId while selecting R.R_Type, so when an account has both SR and CN rows they collapse into one group. MySQL then returns whichever R_Type it likes for that group. The loop reads Type from that row to decide whether the amount also goes into the credit-note total (Chrg11Amt). The split between returns and credit notes is therefore undefined. Grouping by RT.R_AccId and RT.R_Type keeps the two apart, so each row's type is real and the credit-note portion is only what is actually CN.

Once there can be several rows per account, the per-row assignments must accumulate. For the dates I want the maximum across rows. Both variables are initialised to DateTime.Now, and that default would normally beat any stored date in a plain "greater than" comparison, so I track whether a value has been set yet. The first non-empty date is taken as is, and later ones replace it only if they are later. I'd rather not change the DateTime.Now initialisation itself, because whatever reads Rdate and GrDAte later probably relies on it when there are no rows. With the flag, a no-rows invoice behaves exactly as before. Rows with a null or empty R_Date are still skipped, so they don't affect the result.

For GrNo I append each group's voucher list followed by a comma instead of replacing it. That leaves a trailing comma, and the string can now hold numbers from both the SR and CN groups of one account. Before shipping I still need to check how GrNo is consumed, whether it is split, displayed or stored, and confirm the trailing separator is acceptable there.

Separately, in the "New" save path, the Save_InvoiceToreference call (skipped for cash invoices) and the Save_InvoiceToVoucher_2019 calls sit after the closing brace of the preceding block. They therefore run even when that block's work does not. They belong inside it, so I move the brace to after them. I need to look at exactly what that block is. If it is a success condition, this is the intended gating. If it were a loop, moving the calls inside would repeat them, so that must be ruled out first. The cash and reverse-charge conditions themselves stay as they are.

Tests should cover several cases. One is an invoice with charges in several groups with different dates, where Rdate must equal the latest one regardless of order. Another has an account with both SR and CN references, where Chrg11Amt must include only the CN amount and GrNo must list vouchers from both groups. Others are an invoice with no goods returns, where GrDAte keeps its default and GrNo stays empty, and rows with blank dates. Finally, a new cash invoice should still post its voucher but no reference, and a new credit invoice should post both, but only when the enclosing block runs.